Each test class in the Meter test suite carries its own copy of the same small helpers. There are SQL query and execute wrappers, a way to invoke a form's private click handler by reflection, and a timer-based hook that acts on the next dialog to open. The copies have drifted apart in how they find methods, which dialogs they match and how they build SQL. Many queries glue values into the SQL text. I want one shared set of these helpers used by every test class, with parameterised SQL throughout. The scenarios should stay the same.

In the device test class I have a private Q that runs a query through MysqlHelper.GetDataSet on CSys_Global.mySQL_conn, and ChanelID concatenates the channel name into its SELECT. There is a Call that looks up a method with public and non-public instance binding and invokes it with an all-null argument array. There is also a WhenShown<T> that starts a 50 ms WinForms timer and acts on the first visible form of type T. The other classes repeat this with small variations. BillingTests has a parameterised Sql that opens a fresh connection and returns LAST_INSERT_ID. Its ItemClick looks only at non-public methods and always passes two nulls, and its OnDialog matches on Modal instead of Visible. ProtocolTests has Q, a void Sql, and a Call that picks the first method by name and forwards arguments when their count matches the parameter count. The plan tests have Sql, Rows and an Id that reads MAX(DPID) after an insert.

The cost is more than duplication. Every new test class copies one of these. The copies disagree on edge behaviour, and most queries build SQL by string concatenation, such as DevID spliced into WHERE clauses or the channel name quoted by hand. I want a single home for them. DbFixture already serves as that home, since tests use DbFixture.Field, DbFixture.Click and DbFixture.RunSta. So I will put one SQL executor, one row-returning query, one reflective Call and one WhenShown there, and have every class use them.

For the SQL executor, the BillingTests shape is the most useful. It takes @p0, @p1… positional parameters and returns an int, the scalar of the first result set or LAST_INSERT_ID for an insert. That one helper serves SELECT DevID/ChanelID lookups and INSERTs that need the new id. In the plan tests it lets me take the channel, protocol and group ids from the insert itself instead of a follow-up MAX() query. J8 sends multi-statement strings, such as creating j8_keep and emptying tdev, and later restoring and dropping it. The shared executor must accept several statements per command, and the returned int is simply ignored there. The row query needs the same parameter convention so that WHERE DevID = @p0 replaces the concatenated ids.

The shared Call has to be the permissive one. Bar item clicks and button clicks need nulls for every parameter, but ProtocolTests also calls private methods like locateByDPID and AddDPNode with real arguments. So it should forward the given arguments when their count matches the parameter count, fill with nulls otherwise, and search both public and non-public instance methods. That covers this file's Call and BillingTests' ItemClick, which were always two-null calls. WhenShown needs a decision on Visible versus Modal. Visible is the looser test and still finds modal dialogs. The frmCommChanel, frmDevParam and frmShowReadDataSetSel hooks here depend on it, so I will probably use that and check that the billing dialogs still get picked up.

After this, the device class loses Q, Call and WhenShown, and every call site switches to the DbFixture versions. That covers the device list jobs, the Job helper, J8's add/edit flow, J9's delete, the reading display and the monitor switch. Its remaining static helpers, F, Pool, ChanelID and Job, stay. BillingTests, ProtocolTests and the plan tests need the same treatment. Any class-local using directives that only served the removed helpers may become unused.

Since this is a refactor of test code, the tests themselves are the check. The J6 channel add/edit/delete messages, J8's ten accepted devices and the message texts, J9's remaining rows, and the reading value ranges should all pass unchanged. Two things deserve attention. J8's backup-and-restore of tdev must still run in its finally block. The parameterised ChanelID must still return the first matching row's id, as the old Rows[0][0] did.